Several TableToTable tests each create a SQLite workspace, open a raw SQLiteConnection to it, and run a CREATE TABLE/INSERT statement to seed a plain table. The same block is copied across test classes, which adds noise and needs extra usings everywhere. Seeding a table should take one call in each test, so the tests read cleanly and stay consistent.

In this test, TableToTable_CopiesAPlainTableOfTheTemporaryDatabase builds Temp.sqlite with TestData.NewWorkspace(dir, name). It then opens a SQLiteConnection on Path.Combine(dir, "Temp.sqlite") and executes the ZLHZ create-and-insert script. Only that block uses System.Data.SQLite and System.IO. The DLTB, XZQ and CZC helper tests repeat the same pattern, the XZQ and CZC ones with different names and SQL. I want the shared helper to own it: an overload NewWorkspace(dir, name, sql) that creates the workspace through the existing method, runs the SQL on a connection built from dir and name, and returns the workspace. A separate seeding method would still leave two calls per test. The overload only makes sense for SQLite names, because the factory picks a file GDB for ".gdb" and raw SQL would not apply there.

Once the call is replaced, the two usings go away from this file and the others, and TestData gains the SQLite using instead. The test's meaning stays the same. It still asserts that TableToTable copies ZLHZ into ZL.gdb, so nothing new needs pinning beyond those tests continuing to pass.